The File menu gives no way to write the loaded configuration out as XML. Users need to save a configuration as an XML file they name, and later read such a file back in. A UI test should prove the export produces a file carrying the right device.

The test file drives the form through With_Window and Load, answers dialogs with Sta.When_Shown, and picks menu entries with Menu(f, ...). None of its tests touch XML, so the File menu's export entry, once wired to a handler that calls Valralio_Config_V2.Export_Configuration_To_XML_File with no fixed path, has nothing guarding it. Because the path is null, the export probably asks for a name in a "Save As" dialog, so the test has to answer it. I find the filename box as the ComboBox whose DropDownStyle is DropDown, set it to a path in dir, and click "Save".

I delete the target first, so an old file cannot make the test pass. Then I load export.esav, choose strings.export_xml, and parse the output with XmlDocument. I assert that the root element's device attribute is "SDM330". That proves the file is well-formed XML from the loaded configuration, not an empty shell. The no-config error path and the import path still need their own tests.